Editing a project does not reliably mark it as changed. Renaming the project, changing its comment, project number or print language, and adding, deleting, copying or moving components and positions in the project tree can all leave the project looking unmodified, so closing it gives no save prompt and work is lost. Also, after the current component or position is deleted, the project still reports the deleted item as current. Such edits should mark an open project as changed. Once the current item is removed, the current item should be one still in the list.

Today the setters for Name, Comment, ProjektNummer and PrintLanguage on the project only check for equality, store the value and raise PropertyChanged. Nothing sets HasChanged. The component's Name and AnzBauteil setters behave the same way. The tree handlers add, remove and reorder entries in BauteilList and PositionList directly, and nothing there marks the project changed either. The CurrentBauteil getter returns currentBauteil ?? BauteilList[0], so once the chosen component has been removed from the list, the field still holds it and the getter keeps returning an item that is no longer in the project. CurrentPosition on the component has the same flaw.

The component probably already has a SetChanged that is guarded so it does not fire before the main window is loaded. I want the same on the project: it sets HasChanged only when Global.projects.ProjectList contains the project and Global.mw is either null or IsLoaded. The list check matters because a project being built or read from a file sets these same properties before it joins the open projects. Without that check, a freshly opened file would already count as changed. I call this SetChanged from the four setters, and the component's Name and AnzBauteil setters call the component's own SetChanged. The tree handlers also need to call it after each add, delete, copy, move-up and move-down, because list mutations do not go through any setter.

For the stale current item, one option is to clear the field when the collection reports a removal. But moving a component up or down is a Remove followed by an Insert, and clearing on the Remove would lose the selection in the middle of the move. Instead, the getter checks whether currentBauteil is still in BauteilList. If it is not, the getter falls back to the first entry, or null when the list is empty. A moved item is back in the list when it is read again, so it stays current. Contains is a linear scan, but these lists are short. I apply the same change to CurrentPosition.

Tests should pin down two cases without needing a main window. After the current component is removed, CurrentBauteil is the remaining first component. After the current component is removed and reinserted at index 0, it is still CurrentBauteil. Checking the changed flag would need a registered open project, so those cases probably need a separate setup.